The loop in `callbufferProcess` that replays buffered VK API calls names its variables `ar` and `r`, and those names tell a reader nothing. They should say what they hold: the buffered call and the rewritten request. Replay behaviour must stay exactly the same.

Right now `callbufferProcess` walks the `List<BufferedCall>` with a loop variable called `ar`. For each entry it logs the request's part before the '?' and the `methodn`. It then passes `ar.request` through `requestTokenAndUserIdChanger` and stores the result in `r`. Finally it starts a coroutine for `vkapi.Call(r, ar.methodn)`. After the loop it clears `vkapi.callbuffer`. None of that logic is wrong. The only problem is that `ar` and `r` make a reader stop and work out what they mean. I'll rename them to `call` and `request`, because each element is a buffered call and the changer returns the rewritten request string.

This is a purely local rename inside one method, so nothing outside it needs to change. The field names on `BufferedCall` (`request`, `methodn`) stay as they are. `methodn` is a bit unclear too, but renaming it would spread into other code, so I'm leaving it alone. The local `request` is only a variable and doesn't clash with the `call.request` member access. No new test is needed. An existing test of the replay path should still show each buffered call passed through `requestTokenAndUserIdChanger` and then to `vkapi.Call` with its method, and the buffer cleared afterward.